The flashlight loses strength each time it is switched off and on again, for example when the player is deactivated and later re-enabled. Its base range, intensity and spot angle should stay at the values it first started with, so the light always resets to full strength.

Start currently finds the child Light and copies its range, intensity and spotAngle into Range, Intensity and SpotAngle every time it runs. Start also runs again from OnEnable. By then the light has probably decayed, so the "base" values are overwritten with weakened ones. Each disable and enable cycle, such as Kill deactivating the player, then ratchets the flashlight down further. I will guard the lookup and the three reads so they happen only while Flashlight is still unset, and add a comment saying why. I am not moving them to Awake, because Start already acts as the one entry point and the guard keeps it that way.

The PlayerController lookup and the SeeEnemy coroutine must still run on every call. Coroutines stop when the object is disabled, so they have to be restarted. If no Light is found, Flashlight stays null and the reads fail as they do now. A test should let the light decay, disable and re-enable the object, and check that Range, Intensity and SpotAngle still equal the original light values.